The dial board view model refers to enum members and a request constructor that do not match the shared call-type, device and dial-plan definitions the rest of the client now uses. Several decisions come out wrong as a result: the default dial-tone device fallback keys off the wrong products, broadcast and CDT box-on connections are not recognised, and conference merges open the pad in the wrong mode. The view model should use the real definitions everywhere so that device choice, broadcast tracking, box-on lists, focus-mode volumes, function-key state and conference SFU handling behave as the comments describe.

This view model still uses an older vocabulary. It tests AudioDeviceTarget against NotSet, picks the PBX default device when the dial-tone product is Intercom and the CDT default when it is RingDown, matches CallType.Broadcast and C9ConnectionType.Broadcast and CloudDialToneBoxOn, and reads FocusModeVolumeOutcome as DropButtonVolume and ApplyButtonVolume. The neighbouring code I'm aligning with speaks in DialPlanProduct.CloudDialTone and FeatureDisabled, CallType.AudioBroadcast, and BoxOnCloudDialTone. Any of these names that no longer exist probably stop the build. Any that still exist but now mean something else make the logic quietly wrong. The default-device chain is the clearest case, because Intercom and RingDown are not the products whose defaults are PbxDefaultDevice and CloudDialToneDefaultDevice. ClickToCall and CloudDialTone are.

I'm mapping each use to the member that matches its intent, not the one whose name looks closest. AudioDeviceTarget.None is the "no device given" sentinel, both in the dial-tone fallback and in ToggleDynamicGroupIntercomDialPad. The broadcast checks in the call-type switch and in BroadcastGroupConnectionActive become AudioBroadcast, which still collapses to ShoutDown. The box-on strings filter on BoxOnCloudDialTone. Focus-mode volume uses SetToFocus for FocusModeVolume and SetToStandard for Volume, and the function key reports On and Off. The conference paths open the pad with DialPadActionMode.Conference, not Calling, since these are merges. For SfuMode I use JoinSfu when leg one is already SFU and CreateSfu otherwise, and the None comparison that picks AddCall over Merge stays as it is. When a character is typed into an open dial-tone pad, the tab is set to DialPad so the pad tab is what shows, not None.

The toggle source needs the most care. The call-well command now passes ToggleIntercomDialPadFrom.Other. The dial-pad service treats CallHistory specially: a call-history toggle never closes an open pad and always clears the device. So any non-call-history source has to keep the "second toggle on the same device closes" behaviour, and Other does that for the call well. FromC9Device should be true only when the source is C9Device. Hoot no longer expresses that.

The cancel-appearance command builds CdtLaConnectionResponseRequest with two extra arguments: null, then InvokeSource.Ui. The request constructor now takes them, and this cancel really does come from the UI. I leave the null alone and don't guess a value for it.

I'm not adding translation shims or aliases inside this class. Keeping two vocabularies would preserve the confusion that caused the mis-mappings. The other view models and services switching to the same names, including the using-aliases for the dynamic group intercom types, is the consistent approach. I still need to check that the first-match order of the fallback chain is unchanged: open dial-tone pad position, then preselected device, then product default, and None if nothing applies.

Tests should cover several behaviours:
- Default-device resolution for each product, including that FeatureDisabled leaves the device at None.
- FromC9Device is set only for the C9Device source.
- A call-well toggle on the same device closes the pad.
- BroadcastGroupConnectionActive is recomputed when an AudioBroadcast connection connects or is released.
- The box-on strings join only BoxOnCloudDialTone IDs with ";".
- Focus-mode requests carry FocusModeVolume or Volume for the right outcomes.
- The merge paths open in Conference mode, with SfuMode following leg one's IsSfu.
- The cancel request carries InvokeSource.Ui.